Searching by stock number (typing "?" followed by the number, e.g. "?125") does not work. Looking up a Sayim or Stok record this way fails instead of finding the item, while barcode search works fine. Separately, the scanner page ignores the scan settings we configure (delays, auto-rotate). Stock-number lookups should find the matching record, and the scanner should honour the configured options.

Right now both "?" branches pass a lambda like stok => stok.stokno == int.Parse(txtara.Text.Replace("?", "")) to FirstOrDefaultAsync on con2.Table<Sayim>() and con2.Table<Stok>(). That predicate is probably turned into SQL by the data layer, and the translator cannot handle a call to int.Parse or to Text.Replace inside the expression, so the query fails rather than comparing against a number. The fix is to parse the number into a local int stokno before the query and compare stok.stokno == stokno. A captured local becomes a plain parameter value, which the translator handles. I apply this in both places the pattern appears. The first site's comment gets a note explaining why parsing happens ahead of the query. Bad input such as "?abc" or a bare "?" still throws from int.Parse; the difference is that it now throws before the query instead of inside it. I am not changing that behaviour here.

In the scanner setup, tarayici is built with DelayBetweenContinuousScans, DelayBetweenAnalyzingFrames and AutoRotate, but ZXingScannerPage is constructed with (null, null), so those options are dropped. Passing tarayici as the first argument fixes that. A test should check that "?125" returns the record whose stokno is 125 from both tables, and that barcode search still behaves as it does now.